The last page of the multi-page delivery report should show a grand total equal to every "je" amount in the table plus the due amount. Today that total is built by adding up per-page subtotals, so it can differ from the real sum of all items. The printed total must match the detail lines. The same issue exists in a sibling report.

Before the page loop, the method already computes deBalanceAmountAll, the sum of "je" over every row of otbDeliveryB. It also keeps a second running figure, deAllPagesAmount, which adds each page's deBalanceAmount. On the last page, that second figure plus deMainDueAmount is written out as de3. Its accuracy depends on how each page's deBalanceAmount is bounded and reset. That is fragile with the page arithmetic (iNum is Rows.Count / 11 + 1, with special handling around it), and it can drift from the true item sum.

Rather than fix the per-page accumulation, I'll use the total that is already computed once over all rows and drop the redundant accumulator. The per-page deBalanceAmount stays for the per-page output. The sibling report has the same pattern: deAccountAll against deAccountSum feeding LastCountTotal. It needs the identical change. A test should cover a delivery spanning several pages, including a row count that is an exact multiple of 11, and check that the last-page total equals the sum of all "je" plus deMainDueAmount.